RTZ export currently writes only the route name into routeInfo. The vessel name and the author are already known from the route transfer header, but they never reach the file. A receiving ECDIS or planning tool therefore cannot see which ship the route is for or who prepared it. When the header carries a vessel name or an author, the exported RTZ 1.0 file should include them as routeInfo attributes. When neither is available, the output should look exactly as it does today. The file should still read back through Route.ImportRTZ as before.

Today ConvertToXML takes a VoyagePlan, but nothing uses it. It only calls ToXml(route), and the comment says the voyage plan and the schedule indices are not part of the file. ToXml builds a routeInfo element whose only attribute is routeName, taken from route.Description with an empty string as fallback. It then adds the waypoints. The vessel and author information exists in the transfer header, but this writer has no access to it.

I'll replace the unused VoyagePlan parameter with an IRouteTransferHeader and thread it through to ToXml. I prefer the interface over the whole voyage plan because the writer only needs two strings, and an interface is easy to fake in a test. Building routeInfo moves into a small helper. It keeps routeName exactly as now, then adds vesselName and routeAuthor only when the header is non-null and the value is non-empty.

Leaving the attributes out entirely seems better than writing them empty. An absent attribute is the natural way to say "unknown" in RTZ. It also means a route with no header info produces byte-identical output to the current writer. The schedule and alternative indices stay unused, and the summary comment should say so. The class comment also needs updating to mention the header fields.

Both ConvertToXML and ToXml change their public signatures, so every caller has to be found and updated. Each one has to pass a header, or null, in place of the voyage plan or the bare route. I still need to check whether the voyage plan, or something near it, already implements IRouteTransferHeader so callers can hand it over directly. I also need to confirm that Route.ImportRTZ ignores, or gracefully reads, the extra routeInfo attributes.

Tests should cover four things:
- A null header yields routeInfo with only routeName.
- Empty or null VesselName and Author add no attributes.
- When both are set, they appear with the given values alongside routeName.
- A file with the new attributes still round-trips through ImportRTZ with the same waypoints.